The alliance build-mode tests choose a station from the build menu by computing its position in the menu's station type list. Because of that, they only prove that some entry at a computed index was clicked. They never confirm that the player sees the right station name. They also do not check that a newly placed station shows up in the client's own alliance cache. The tests should pick entries by the name shown on screen, such as "Trading post", "Shield" and "Contact station". After placement they should assert that the cached alliance data holds the new station.

Right now `Pick` takes an `AllianceStationType`. It presses the build station button and then opens the entry at `Array.IndexOf(BuildStationMenuDisplayer.Tab1Types, type)` in `menu.Tab1`. This assumes that entry order in the tab matches `Tab1Types` exactly, and nothing ever reads what the entry displays. If a label were wrong, or the menu were ordered differently from the array, the test would still click something and could pass for the wrong reason. If the type were missing, `IndexOf` would return -1, and the test would fail on a bad index instead of a clear message. The test is meant to act like a player, and a player chooses by the visible name.

My plan is to give `Pick` the visible name instead. It will walk every index in `Tab1Types`, cast each `GetEntry(i)` to `BuildStationMenuEntry`, and take the one entry whose `NameLabel.text` equals the name, using `Single`. `Single` fails if no entry or more than one entry carries that label, so duplicate or missing labels both show up. The loop in the placement test becomes a loop over (type, name) tuples. I keep the type in the tuple even though `Pick` now only needs the name, so each case still states which station it means. The "no slot left" case passes "Contact station". The assertion message changes to name the station by its label. I will still bound the range by `Tab1Types.Length`, which assumes the tab has one entry per type. That is probably true, but it needs a quick look at `BuildStationMenuDisplayer`. `Enumerable` needs `System.Linq` in the usings, so I should check that the file already has it.

There is also a second gap. The test currently checks that the station exists server-side with level 0 and is upgrading, and that the placing object occupies the slot. It never checks that `ClientCache.AllianceCache.OwnAllianceData` has learned about the station. UI elsewhere probably reads from that cache, so a station present on the server and on the map but missing from the cache would be a real bug that slips through. I will add `Assert.NotNull(...GetStationById(station.Id))` right after the id comparison with `placing.Data.StationCommon.Id`.

The pinned behaviour, then: each menu entry is found by the label players see, that label is unique, its select button is enabled, and a placed station exists in the own-alliance cache as well as in the slot. The name strings must match the actual labels. If those labels come from localisation, that dependency is deliberate here, because the wording is part of what is being verified.